The plant-part leg-5 choice button script, like the neighbouring GUI button scripts, is full of redundant casts and extra parentheses: screen-fraction maths wrapped in float casts, textures cast to Texture before drawing, the select sound cast to Object before spawning, literal zeros cast to float. The noise makes the button code hard to read and review, and it hides the real logic of layout, hit-testing and drawing. I'd like these scripts cleaned up so each line says only what it does, with placement, hit-testing, drawing, sound and part cleanup behaving exactly as before.

This script sets up its rectangle in Start from fractions of the screen size. It reads the mouse and touch positions each frame once the time counter reaches 5, flipping the y axis against Screen.height. In OnGUI it scales around the button centre and draws the frame, the part image, the cursor label and the lock. When pressed it spawns sound_select and, further down, destroys every entry in all_parts. Nearly every one of these statements carries a cast that the compiler would apply anyway. That is the whole problem: the logic is fine, but it is buried under parentheses.

I mean to check each cast before dropping it. Screen.width and Screen.height are ints, so multiplying by a float literal such as 0.268f already gives a float. The old cast on that float does nothing, and the value stored in x, y, width and height stays bit for bit the same. mousePosition.x and the touch position.x are already floats. Screen.height minus a float y is also a float. In the touch_y line the old cast bound only to Screen.height, yet the int would have been promoted anyway. For the label rectangle, the integer 100s and the int-minus-float expressions convert on their own to the float parameters of Rect. Likewise the zeros passed to Quaternion.Euler convert to float.

The reference casts need more care. DrawTexture takes a Texture, so the bare fields work only if button_image, image_leg, image_body, image_cannon and @lock are declared as Texture or a subclass such as Texture2D. I still need to confirm their declarations, because if any is typed more loosely the cast is doing real work and must stay. For Instantiate, passing sound_select without the cast may bind to the generic overload instead of the Object one. The result is thrown away here, so the spawned object and its position and rotation stay the same, but I want to check sound_select's declared type. Destroy needs the elements of all_parts to be an Object subtype, which their declared type should show.

I could write local helpers or wrap the screen maths in one function, but that would add new names and change the shape of the code, and the request is only about removing noise. Plain removal also keeps each script lined up with its siblings. The body-slot script, the back panel, and the repair button's AddArrays calls get the same treatment, and further button scripts in the same family probably should too, so the cleanup is consistent across all of them.

On edge cases, floating-point results must not shift at all, since the hit tests use strict comparisons and a touch exactly on the edge must still miss. Because every removed cast is either an identity or a promotion the compiler already does, the arithmetic is unchanged. The long name comparisons on my_button and the available checks stay as they are.

A test should pin down the geometry: on a 1000-pixel-wide screen the width comes out at 76 and x moves from 268 to 648 after the five-width offset. Edge touches should still be rejected. Pressing should still spawn the sound at the button's position with no rotation and destroy every entry in all_parts. Beyond that, the project simply compiling after the cleanup is a meaningful check of the reference-type assumptions.